The generated debug UI for mod rewards and the shop has three problems. The reward detail panel has no heading, so it is unclear that it shows the hovered offer's mods, or the picked offer's mods when nothing is hovered. In the shop, the "Offer picked, its mods:" heading stays visible even when the picked offer has no mod. The buy and sell hooks are wired to whichever next-state branch comes first, so reordering the controllers' branches silently breaks them. All three should be fixed so testers can trust the debug view.

In `ShopMods`, the bought and sold branches come from the first element of each controller's `_nextStates` list. That works only while the branch I want happens to be listed first. The buy controller can also lead elsewhere, for example failed or cancelled, so the index is fragile. It is better to pick each branch by what it means. For buying, that is the branch whose state is named "Bought". For selling, it is the branch that goes back to `outpost`, which is already passed in, so I can compare state references directly instead of names. If no branch matches, `Find` returns null and setup breaks on `bought.state`. I need to check that the real controllers have these branches before relying on this.

The "PickedOfferTitle" text is currently a child of the `picked` node. `OutpostEntryModRewardView` toggles the `offer` node through `Flag(offer)` when there is a mod reward, so the title stays visible even when the offer is hidden. Making the title a child of `offer` ties its visibility to the same flag, and I don't need a second toggle.

For the arsenal reward screen, the `detail` node has only the "no mod offered" text and the mod split. I'll add a heading under `detail` that explains the hover-else-picked rule that `ArsenalModRewardPriorizer` implements. A test should build the hierarchy and check three things: the buy activator's `_target` is the "Bought" state, the sold branch's state is `outpost`, and the shop title sits under the offer node.